SaveProduct should simply persist the product it is given. Today it also rejects a blank product code or one already used by another product. Callers already check the code themselves, so validation is duplicated. Product-code rules should live in one place, with the callers.

Right now SaveProduct first checks `String.IsNullOrWhiteSpace(product.ProductCode)`. It then calls `IsProductCodeUnique(product.ProductCode, product.ProductID)`. On either failure it calls GetValidationResult, which throws or stays quiet depending on suppressExceptions, and returns the product unsaved. Since the callers now check the code, that second check is redundant, and the ownership of the rule is unclear. I'll remove both checks so the method goes straight to opening the session and the transaction.

I'm keeping the suppressExceptions parameter so no call site has to change. The summary comment will say it is unused and that the caller checks the code. The risk is any caller that still relies on SaveProduct to refuse a blank or duplicate code. I need to walk every call site and confirm each one validates before saving.

The assertion of IsProductCodeUnique for SYSTEM_BUILDUP no longer belongs with the product-save tests, so it goes. Tests should instead confirm that SaveProduct persists whatever it receives, and that the calling paths still reject blank and duplicate codes.